Several internal helper types in the Janus.Windows.Schedule code have opaque names such as JNSAB, JNSZ, JNSAO, JNSAH and JNSM. Reading the month view, day view, appointment drawing and hidden-appointment marker code is hard because a declaration like "JNSAB graphicsUtilsMeasure" says nothing about what the object does. The text helper that measures and draws strings, the scroll bar, the more-appointments button, the info tip and the resource accessor should carry descriptive names everywhere they are used. Behaviour must stay exactly the same; the goal is only readable, maintainable code.

In this file the month-view layout code creates a JNSAB several times: once before looping over this.dates, once per StorageInfo in this.hm when sizing day-name headers, and once per ScheduleDay in this.helper3 for the date headers. LabelMeasure also takes one as a parameter. Each instance is built with !UseCompatibleTextRendering, measures text through its a(graphics, text, font, 0) method, reads the Width, and is then released with bdi(). So JNSAB is plainly the shared text measuring and drawing helper. Elsewhere the same type sets alignment through a and b and trimming through a(StringTrimming...).

Nothing is broken. The trouble is that the name hides what the type does, and the same confusion applies to JNSZ (the hidden-appointments marker control), JNSAO (the vertical scroll bar), JNSAH (the appointment info tip) and JNSM (the holder of Bitmap1 through Bitmap6). I'm renaming the types themselves, including the class declarations and constructors, not adding aliases or wrapper classes. Aliases would leave two names in circulation. Since every type here is internal, a project-wide rename has no public API surface to protect. For now I'm keeping the member names such as a, b and bdi. Renaming them is a separate, riskier step, because several overloads of a differ only by argument type, and a mistake there could quietly bind a call to the wrong overload.

Edge cases are mostly about completeness. Every use of JNSAB across the schedule sources has to change together, including local declarations that sit apart from the new expression, such as the graphicsUtilsMeasure locals declared before their loops, and the LabelMeasure signature. If any are missed, the build fails. Anything that refers to these types by name as a string, for example designer or serialization metadata, still needs a look, since the compiler won't catch it.

For verification, the solution should compile with no leftover references to the old names. The existing layout behaviour should stay the same: header text that fails to fit falls back to the short form, and LabelMeasure with forceDrawing still sets text without measuring. A quick rendering check of the month and day views, comparing header widths and label choices before and after, should show no difference.